Dialogue records get the wrong in-game date. Year, quadrum, day of quadrum and hour are worked out from ticks since the game began, not from the absolute tick. A colony started in Septober is therefore dated as if it began at the start of the calendar. Recorded dates should match the date the game itself shows.

GetManualContextData feeds TicksGame into GenDate.Year, Quadrum and DayOfQuadrum. Those GenDate helpers expect an absolute tick, so the game's start offset is missing. A game begun on Septober 1 gets a date near the calendar's origin instead. The hour of day comes from the same tick, so it can be off as well. The fix is to read Find.TickManager.TicksAbs here, which already includes the start offset.

The short DialogueRecord constructor does the same calculation from a stored ticksGame. It must add gameStartAbsTick, guarded with null-propagation in case there is no TickManager. Otherwise manually added and captured records will disagree. ticksGame stays relative, and only the derived date fields change. A test should start a new game in Septober and pass 150000 ticks. It should then check year 5500, Septober, day 3 and hour 12 on both a captured record and a plain Ledger.AddRecord record.